The 595 model service keeps two property-name helpers, one for the labour-row model and one for the appendix model. Nothing ever creates them, so any Excel template or row-mapping code that asks them for a property name fails with a null reference. They should always be usable.

In this partial class, `laoDongPropertyDefault` and `phuLucPropertyDefault` are declared without initializers. Nothing in the lines I'm touching assigns them. Other parts of the class, such as the appendix template builder, now call `phuLucPropertyDefault.NameProperty(...)` to fill `DanhSachTeamplateExcel`, so the first call would dereference null. The simplest fix is to initialize both fields inline with a parameterless `new PropertyDefault<T>()`. That matches how the D05TS service now builds `dinhDanhLaoDong`, which no longer passes `nameof(...)`. Creating them lazily, or in a constructor, would spread the setup across partial files for no benefit. The helpers hold no per-call state that I know of, so one instance per service object is enough.

I still need to check two things. First, that `PropertyDefault<T>` really has a parameterless constructor. Second, that no other partial file assigns these fields, which would clash. A test should build the service and generate the appendix template. It should confirm the entries carry the expected property names, such as `Hoten_Chuho`, and that no null reference is thrown.